Two places set up the shared start-race state for a map: the map card's Activate in MEMapsUIItem, and the campaign start-race button's OnClick in MEMapsUIStartRace. Each writes the same list of MEMissions and StartRaceTrackOnClick fields by hand: map info, leaderboard type, map id, offer id, scene name, bots, car class and race mode. The two lists can drift apart, so a campaign race started from the button could load differently from the same map picked on its card. There should be one definition of how a map's race is selected, used by both, with no change in what each path does today.

Right now Activate sets MEMissions.type to Campaign or FreeRide from IsCampaign(), stores mapInfo, then fills the StartRaceTrackOnClick statics from mapInfo. It forces Class1 and RaceMode.Standart and nulls the scene name when the card is locked. The button's OnClick does the same writes itself with type fixed to Campaign. It never nulls the scene, and it also sets currentMission, complexity level and complexity. The only real difference between the two is the locked-scene rule, and that rule belongs to the card.

I'll pull the shared writes into a public static method on MEMapsUIItem that takes a MEMapInfo and a MEMissions.Type. It has to be static because the button has no card instance, only its own mapInfo. Activate calls it with its computed type and then sets raceToStartSceneName to null if locked. Overwriting after the call gives the same result as the old conditional, and keeps the lock rule out of the shared method so the button still always gets the real scene. I thought about having the button find its MEMapsUIItem and call Activate. That would bring in the lock nulling and the MEStatistic.FreeRide logic, which the button doesn't want. So a plain static helper is the better fit. The FreeRide statistic stays in Activate only.

In OnClick, the order changes a little: the mission fields are now written before mapInfo and type, where mapInfo used to come first. None of them depend on each other, so that's fine. The button file no longer needs its DataModel.DataSpace using, which was probably only there for ClassId and RaceMode. A test should check that a locked card still ends with a null scene name and that the button always sets Type.Campaign and the real scene. It should also check that both paths leave the same bots, ids, car class and race mode.